The Android Twitter and LINE share paths in kAdvManager build the share text by first making a throwaway score string (an empty string plus score.ToString()) and then concatenating it. This is redundant noise, repeated in both methods, and part of a wider cleanup of needless conversions and temporaries across the codebase. The share text itself must stay exactly the same.

Both share methods build a local sScore from string.Empty plus score.ToString() and then use it once in a long concatenation of _kGameTitle, _twitter1, the score, _pointUnit, _twitter2, the hashtag and the link. That concatenation is already a string expression, so C# converts the score operand on its own. The extra local and the empty-string prefix add nothing. I will drop sScore and put score straight into the expression in both the Twitter and the LINE method, keeping the two in step. I am not folding them into a shared helper for the text. That would be a larger structural change than this cleanup needs.

The main edge case is whether the output stays identical. The parameter's type is not in view, so I need to check it. If it is an int or another numeric type, implicit string concatenation calls the same ToString as before, using the current culture, so the text sent through CallStatic does not change. It would differ only if score could be null, because concatenation turns null into an empty string where an explicit ToString would throw. For a value type that cannot happen. The same kind of tidying is going into other files, such as setGems, xmlFilename and ConvertIntToTime, and none of it should change behaviour. A useful check is to build aText for a known score and confirm it matches the old output character for character.